The engine no longer compiles against the current Telrerix library. Its settings-to-library translation points at enum members the library no longer exposes: national annex, soil design approach, geotechnical category, soil punching type, load-combination COA and GEO types, soil material model, and concrete beam side. Every engine setting must still reach the library with the same meaning. The "Standard" annex should map to the library's common, non-national annex, and each foundation side should land on the matching named side. Without this, nothing builds and no foundation can be converted or calculated.

These mapping extensions are pure switch expressions. Each one turns an engine enum (Settings.Annex, Settings.Soil.DesignApproach, Loading.CoaType, FoundationSide and so on) into a Telrerix enum by naming the target member. Right now they name members such as Telrerix.Eurocode.Annex.None, DesignApproach.Approach1, GeotechnicalCategory.Category1, SoilPunchingType.TwelveMetersPerimeter, CoaType.Eq610, GeoType.Type1, MaterialModel.NoSettlement and BeamSide.Row1. The Telrerix enums the project now builds against use different member names. For numbered values they probably use an underscore-prefixed form like _1, _610A or _14. The annex default is now Common. The soil models are spelled Nosettlement and Overconsolidated, and the beam sides are Start, End, Bottom, Right, Top and Left. So the file fails to compile, and the whole conversion pipeline goes with it.

The fix is to point each arm at the renamed member and keep the engine-side enums exactly as they are. I considered casting through the underlying integer, or matching on Enum names with a lookup. I don't want either. A cast would compile quietly even if the library reordered its members. The explicit switch keeps a compile-time check on every pairing, and that is the whole point of this file. The engine's public enums stay as they are, because users set those values and tests already construct them by name.

Most arms are a one-to-one rename with no change in meaning: Approach2 to _2, Type14 to _14, Eq611AB to _611Ab, OverConsolidated to Overconsolidated. The annex needs a moment's thought. Standard used to go to None and now goes to Common. The fallback arm should move too, so an unknown annex still lands on the same value as Standard. BeamSide also needs care. The old targets were Row1, Row2 and Custom3 through Custom6, and it was unclear which physical side each one stood for. The new members are named after the sides. I will map each FoundationSide to the member with the same name: Start to Start, Bottom to Bottom, Left to Left. I should confirm that the old ordering (Bottom to Custom3, Right to Custom4, Top to Custom5, Left to Custom6) meant the same sides, so no behaviour silently changes.

The default arms that go to Unspecified stay as they are for CoaType, GeoType, MaterialModel and BeamSide. The defaults for design approach, geotechnical category and soil punching keep their old meaning: approach 1, category 1 and the 12 punching type, now spelled _1 and _12. The FoundationDistribution and ReliabilityClass mappings near these hunks are not affected.

Other places in the project probably refer to these Telrerix members too, for example when reading results back or in other converters. I still need to search the whole solution for Approach1, Eq610, Row1, Annex.None and similar, so the build is fully green rather than just this file. Anything that serialises these values by name also needs a look.

Tests should pin the mapping end to end, not just check that it compiles. Adding Denmark annex, Approach2, Category1 and Type14 settings to a converted project should produce Telrerix.Eurocode.Annex.Denmark, DesignApproach._2, GeotechnicalCategory._1 and SoilPunchingType._14 on the structure and element. It is worth adding cases for Standard becoming Common and for each FoundationSide reaching its same-named BeamSide, since those are the arms where meaning could drift.